The Settings class has a region header that mixes a Chinese character into Japanese text ("設定项目" where "設定項目" is meant). It also has a private field named _control behind the ExpVideo property. Both are confusing to read. Fix the header and give the field a name that matches its property, with no change in behaviour.

The region header uses the simplified character 项 where the rest of the file is Japanese, so it should read 設定項目. Separately, ExpVideo is backed by a field called _control, which defaults to true and is assigned through SetProperty. The name looks left over from another use; the comment above it still speaks of showing controls. Anyone scanning the fields would assume _control belongs to some Control property, not ExpVideo.

I rename the field to _expVideo so it follows the usual backing-field pattern. I keep the public property name, the getter and setter logic and the default of true, because callers and any saved or bound settings probably depend on ExpVideo, while the private field is only used inside this class. I still need to check that nothing else in the class refers to _control. I could also reword the summary comment, but I leave it alone for this pass. No behaviour changes. A quick test only needs to confirm that ExpVideo still defaults to true and still raises change notification when set.